While position updates are switched on, remote players are synced by sending the full position, rotation, velocity and angular velocity on every physics step. This floods the network and never sends the camera pitch. Updates should go out only when something changed, at the send rate, and should include the pitch.

Right now ManualPositionUpdate sends RPCMBoth to the other peers and then waits 0.5 s. Its own doc comment says the wait does nothing for the caller, because a new coroutine starts every physics step while bRPCPositionUpdate is set. So the throttle is not real: the whole rigidbody state goes out every step, changed or not. The camera pitch, which already has a receiver in RPCMCameraRotation(float), is never sent from here. A loop with a wait inside this coroutine would not help either, since the caller restarts it each step and the copies would pile up.

I'll make the method return the enumerator of the nk generator, the same way fnUnderdog and fnOnFire now hand off to their generators. A new generator is made on each call, so the last-sent values and the send timer probably have to live on the walker itself. The old body goes unchanged into the unbuilt folder for reference. The first send after enabling still has to go out. Tests should check that a player standing still sends nothing after that first send, that a moving player sends no faster than the send rate, and that a pitch-only change reaches peers through RPCMCameraRotation.